Several identifiers across the legend import/export code are misspelled or misleading, such as `objectQueryAssignementConfiguration`, `ReplaceTemplateReferece`, `allDiaplayEntryNames` and variables still called "groundworks" for GeoMedia results. These names should be corrected so the code reads clearly and is easier to search and maintain, with no change in behavior.

In `IAvTemplateConverter`, the parameter of `FromTemplateToEntries` is named `objectQueryAssignementConfiguration`. The same misspelling appears in the `ImportLegend` overload on the manager interface and in the implementing converter. There it is passed to `_serviceFactory.CreateService`. A parameter rename in C# does not break positional callers. It could still affect callers that pass the argument by name, and those probably still need a check. I am renaming the parameter in the interface and the implementation together so their signatures stay consistent.

This is part of a wider spelling cleanup. The abstract `ReplaceTemplateReferece` on `LegendEntryBase` becomes `ReplaceTemplateReference`. That rename does break code, so every override and call site has to follow. `scaledTemplateEntry.IsDisplayed(...)` is used as a setter, so it becomes `SetDisplayed`. The locals `groundworks...RequestResult`, `allDiaplayEntryNames` and `maxRankingInRefenceQueries` get accurate names. Behavior should not change. The main check is a clean build across all overrides, plus the existing import/export tests passing unchanged.